The Vellalor assembly scan fails in two ways. First, listing the already loaded assemblies breaks when the app domain holds dynamic in-memory assemblies. Second, scanning the folder aborts when it reaches a native DLL whose name matches. The scan should quietly skip both kinds so that plugin discovery still finishes.

Right now GetLoadedVellalorAssemblies runs IsVellalorAssembly over every assembly in AppDomain.CurrentDomain. Dynamic assemblies, such as those made by Reflection.Emit or proxy libraries, have no backing file. Whatever IsVellalorAssembly reads from them, probably the location, can throw or return junk. Checking IsDynamic first is cheap and leaves real assemblies unchanged. The folder scan filters files only by name through IsVellalorAssembly. It then calls Assembly.LoadFrom, which throws on an unmanaged file, and that one throw ends the whole loop. Wrapping LoadFrom in a try/catch would hide genuinely broken managed files, which we want to keep surfacing. So I add an IsManaged check on the path before loading and leave the existing throw behaviour alone for bad managed files. I update the comment to match.

IsManaged still needs a look to confirm it reads the PE header and does not load the file. It must also return false, not throw, for truncated or locked files. Tests should cover three things: a dynamic assembly is present during the scan, a native DLL with a matching name sits in the folder, and a valid managed plugin is still found in both cases.